Editing a column through the Gantt control silently does nothing when that column is not one of the chart-mapped fields, such as a plain Note property. The edit should reach the underlying data object, so extra columns on task rows are editable like any other tree list column.

In the Gantt data helper's node-value setter, once the node is known to be a GanttControlNode, the value goes only to SetNodeServiceValue, inside a BeginLockListChanged/CancelLockListChanged pair. That path serves the mapped chart fields. An unmapped column probably never reaches the data source, because the base SetNodeValue is skipped for Gantt nodes. My fix is to call base.SetNodeValue when the column name is not any of the ChartMappings field names: start date, duration, finish date, predecessors, progress, text, and the three baseline fields. I keep mapped fields off the base path so their handling in SetNodeServiceValue stays the only write for them and does not get a second, competing write. I still need to check whether SetNodeServiceValue copes with a name it doesn't map, since it keeps running afterward.

The test fixture TextLinked gains a Note string property. In the predecessor-text test, after the link assertions, I edit node 2's Note to "late" and assert that jobs[2].Note is "late". That pins that an unmapped edit reaches the source object.